The shared static draw table on the result screen is refilled only when it is null or used up. After a mid-boss result, a following final-boss result can still draw from the mid-boss table and hand out the wrong reward. Each result screen should draw from the table for its own reward kind.

Today `rndValue` is static and kept across result screens. Init rebuilds it only when it is null or fully used, so whatever an earlier screen left behind is reused. The draw can come from one of four tables, split by whether `NewGameManager.Instance.m_nStageNum` is below 28 and by `isFinal`. Nothing ties the cached table to the table it was built from. So a mid-boss draw can carry over into a final-boss screen. I could clear `rndValue` on every Init, but that would drop the point of sharing a partly used table between screens of the same kind.

I plan to record which table was last drawn from in a private static `rndTable`, starting at -1, so the first Init always builds. Before the null check, Init works out the current table index, and if it differs it clears `rndValue` and stores the new index. The doc comment needs updating to match. A test should show a mid-boss screen, then a final-boss screen on the same stage, and check that the table now holds only the final-boss entries.